Level scripts have to pass the scene's material, physics material and a breakable flag every time they draw a plain line or a ball. That is noisy and easy to get wrong. Plain, unbreakable lines and default balls should be drawable from coordinates alone, using the owning scene's materials.

Today `DrawLineUtl` has only a parameterless constructor and holds no state. Every call to `drawlineDirect` must supply `mat`, `physMat` and `isBreakable`; only `health` has a default, 4. `SceneIF` already keeps `Mat` and `physMat`, but it builds `du` with `new DrawLineUtl()`. So each scene ends up passing the same materials and `false` again and again. The circle helper has the same problem: every call restates the material and the usual size and mass.

I'll add a constructor that stores the two materials, and `SceneIF` will pass `p_Mat` and `p_physMat` into it. Short overloads then forward to the full forms. The line overload uses the stored materials, `false` and 4. The circle overload uses 0.01f, 0.5f and the stored material. That relies on the five-argument `DrawCircle` further down in this file, which I still need to look at.

I'm choosing short overloads over defaults on the full signature because a default cannot refer to an instance field. I'll still give `isBreakable` a default of `false`, so callers can leave off just the flag. I'll keep the parameterless constructor for other callers, but with it the short forms pass null materials.

A test should check that a short-form line matches the full form called with the scene's materials. It should also check that the line is not breakable, so it has no `LineColl`.